Recording and playback through the spy are broken in several places. The recognition string at a point always comes back empty. A tree drag picks the wrong end node, and its recorded path cannot be played back when a node path carries an index. A list box's selection data comes back empty, and a proxy mapped to the base type is never chosen. These need fixing, and tests must pin each behaviour down.

The test helper class can already attach the spy to a form and get the window proxy through the "RBTSPYWINPROXY" window property. That is not enough to write tests for the fixes, which sit in other files. Those tests need to do four things. They must see which control proxy was chosen for a control. The chooser probably stores it under a "PROXY" window property once a call by handle picks one. They must reach the internal PropertyGridView inside a PropertyGrid. They must turn a tree node's or list item's client rectangle into the screen point the proxy expects. And they must build a MouseInfo for a drag without repeating field assignments in every test.

I'm adding small static helpers for those needs rather than inlining the interop in each test. Reading the property returns null when it is absent, so a test can assert that a plain Button gets no proxy. The control search goes depth first and compares the type's FullName, because the internal grid view type cannot be named directly. It returns null if nothing matches. The centre point uses integer halves of the width and height, which is close enough to land inside a node or item. The tests should check three things. A drag from the second "Leaf" to "Other" records a path that plays back onto the same nodes. The recognition string at a list item is empty until a proxy has been chosen. The shipped map and the fallback pick the expected proxy types.